A draggable object with no Rigidbody or Rigidbody2D currently takes the 3D path when rigidbody options are applied, which fails. Also, with ignoraKinematic set, the body stays kinematic even after release. Objects should only be treated as 3D when they really have a Rigidbody, and should regain physics once let go.

Is3D currently returns true whenever myRigid2D is null, even if myRigid is also null. An object dragged without any rigidbody, for example in CameraPlane mode, passes that check, and the options block then writes drag and angularDrag to a null myRigid. I am making myRigid non-null a precondition and keeping the old meaning inside it: 3D if the Rigidbody is non-kinematic, or if there is no Rigidbody2D to prefer. With both bodies missing, neither Is3D nor Is2D now matches, so no rigidbody options are written.

In the same block, ignoraKinematic sets isKinematic to true unconditionally, so a released object probably stays frozen. I am tying it to whether the options being applied are opzioniRigidbodyPreso. That makes it kinematic while held and non-kinematic otherwise. One case still needs a look. With both body types present, a Rigidbody made kinematic while held makes Is3D false on release, so the release options could go down the 2D branch. A test should cover a rigidbody-less object being dragged without errors, and an ignoraKinematic object being kinematic only while grabbed.